The timeline view code no longer builds against the current media library and timeline control. Library items now report their kind through the contracts content types, so the drag-start check that decides whether a library item may be dragged onto the timeline no longer compiles. The drop-end handler also sets keyboard focus on a timeline control member that is no longer there. Dragging media files and media items from the library onto the timeline, and keyboard commands acting on dropped content, must keep working. Stale using directives should go.

When a drag starts, the code looks the id up with `_mediaManager.FindById`. It attaches `_timelineEditor.CreateDragData(item)` under `TimelineDataContainer.ItemFormat` only when `item.ItemType` is `LibraryItemType.Media` or `LibraryItemType.EffectItem`. `ItemType` probably now returns a `MediaTopologyType`, so I compare against `MediaFile` and `MediaItem`. I take these as the counterparts of the old two values and add the `Torverex.Contracts.Content` using. I still need to check that no other topology value, such as a folder or group kind, should also be draggable, and that nothing else in the project still compares against the old enum.

After a drop, the handler focuses `_timeline.tc_timeline` so that keyboard commands reach the dropped content. It then clears the selection via `UpdateCurrentSelectedItems(null, false)` and calls `EndDragAndDrop(false)`. That member probably no longer exists, so I focus `_timeline._treeView` instead. The comment still talks about the timeline canvas, so I need to confirm that the tree view is the element whose key bindings handle timeline commands. Otherwise Delete or copy/paste after a drop would silently stop working. The other two calls stay as they are.

The usings for `Common.ViewModel`, `DataTemplates`, `Global`, `View.VideoInput` and `SympholightCore.MessageBox` look unused. They probably point at namespaces that are going away alongside the thumbnail and clone-editor adjustments elsewhere, so I remove them. A test should check that a media file and a media item produce timeline drag data while other item types do not. It should also check that keyboard focus lands on the tree view after a drop.